The Health Tracker alert page's notification-group lookup does not show matching groups. The method is meant to fetch notification group data for the current organisation, filtered by the code and title the user entered, and populate the page's result list. Today it runs the insert routine and discards the result, so nothing comes back to display. The lookup needs to return the matching groups.

Right now this method calls ExecuteSQLAsync with the _InsertNotificationGroupMasterData procedure. It passes org id, code, title, the current user id and an @rId of "0", which looks like insert parameters. The returned result is assigned to a local and then ignored, so Notificationentity and NotificationResult never get filled and the page has nothing to render. The cause is that a search path was wired to the insert procedure. I will point the call at [sAlert].[pGetNotificationGroupData] instead and pass only @rOrgId, @rCode and @rTitle. The read procedure probably does not accept @rUserId or @rId, so I am dropping them. I am also switching code and title to VarChar and using the GetSqlParam overload without an explicit size for org id, which I assume is what the get procedure's signature expects. Whether that matches the procedure's declared parameters still needs a look.

After the call I will materialise the result with ToList into Notificationentity and assign it to NotificationResult so the page binds to it. Edge cases: an empty or null Code/Title should still be accepted by the procedure as a "no filter" case. That depends on the procedure and needs checking, as does how GetSqlParam handles nulls. A test should confirm that searching by code or title returns rows only for the session's OrgId, and that no insert happens as a side effect.